The single-player level-select menu needs to keep working as the game's map and rendering code is reorganised. Its references to map entries should resolve unambiguously to the game's own map definition. Its text should be drawn with the same explicit alpha blending that the other menu screens now use, so the menus look consistent. Level selection and completion marking should behave as they do today.

The single-player menu reads entries from GameConfig.mapRotation as MapData in two places. The first is the loop that steps selectedLevel back while the map's record and the previous map's record are below zero. The second is Draw, which looks at the current map and the previous one to decide whether a row counts as completed. The unqualified name MapData probably no longer resolves to the intended type in the reorganised project, or is ambiguous there. I am writing it as ObmeVia.MapData at all four declarations so the compiler picks the game's map type. I am not adding a using alias, because the other code already reaches game-level members through ObmeVia, such as ObmeVia.Game and ObmeVia.ConvertTimeToString. None of the logic around these declarations changes: the record < 0 checks, the selectedLevel > 0 guard, and the i + startingLevel > 0 check before looking at the previous map all stay as they are.

Draw calls SpriteBatch.Begin() with no arguments. The other menu draw code and the new screens pass SpriteBlendMode.AlphaBlend, so I am matching that here and stating the blend mode explicitly instead of relying on the default. End is still called once per Begin. To check the change, the project has to build. The menu should still show "Single player menu" and at most itemsPerPage rows. Rows should be marked completed from the current map's record, or from the previous map's record when the current one has none. The selection loop should still stop at level 0.